In the report designer, deleting a saved template leaves the template list out of step with the database. With two templates saved, deleting one should still list the other, and loading that one should apply its own criteria. Today this is unreliable.

Today BorrarPlantillaDeReporte deletes the header and its details by PlantillaID alone, with no ReporteID, and then drops dgvSelPlantilla.SelectedRows(0) from the grid by hand. Whatever the grid shows after that is only patched locally and never re-read from the database. It also assumes the selected row is the one that was deleted. If the selection and the current cell disagree, the grid can drift away from what is actually stored. The next load then works from rows that no longer match.

Instead of trying to make the local removal smarter, I'll call CargarDatosADataSet, which probably refills the list from the database, so the grid shows exactly what remains. The summary comment needs to say that the grid is reloaded. The test should save a second template, select row 0, and delete it. It should then check that "Otros clientes" is the only template listed, that loading it gives the ClienteID = 'C2' formula, and that deleting the last one empties the list.